The ad manager's fields have confusing or misspelled names. `admmobBannerView` and `adbmobAdSize` are typos of "admob". `mng` does not say what it holds, which is the reward claim popup shown after a video ad. The rewarded-video handler also keeps two locals, `type` and `amount`, that are read from the reward arguments and never used. This is part of a wider naming cleanup across the game's UI and manager scripts. The goal is code that reads clearly and is easier to maintain. Behaviour must stay exactly the same: banner show/hide/destroy, reward popup display and analytics.

The manager keeps an Admob banner in a field spelled `admmobBannerView` and an unused-looking `AdSize` field spelled `adbmobAdSize`. The banner field is used in many places. It is created as a smart banner at the bottom and wired to load and open handlers. It is shown and hidden per network, hidden in `HIDEAD`, and hidden, destroyed and nulled in `Destroy`. None of this is broken. The spelling just makes searching for "admob" miss these lines and looks careless next to correctly spelled fields like `admobInterstitial`.

The field `mng` is worse. In the ad-reward path it is reset to null. It is then set either from the `PanelManager.adRewards` of the game board or, when there is no board and the watch button path applies, from a freshly instantiated "AdRewards" prefab parented to the main panel. After that it feeds the "reward" value of the analytics event and is activated, initialised via `AddRewardClaim.InIt` and animated in `SetAdrewards`. Nothing about the name says it is the reward popup. I'll rename it `rewardPopup`. The debug log text mentions "mng" too, so I'll update that string to match. It only changes log output.

I'm choosing pure renames over restructuring. A larger refactor would be tempting, such as caching `GetComponent<AddRewardClaim>()` or pulling the popup lookup into a helper. But this pass is meant to be behaviour-neutral and easy to review, so every reference should map one-to-one. The sibling scripts are getting the same treatment: FBManager's `premissions`, and `mapobj` and temporary `obj` names elsewhere. I'll keep this file consistent with that.

In `HandleRewardBasedVideoRewarded`, the locals `type` and `amount` are read from `args` and discarded. Only `isRewardApproved = true` matters, so I'll drop the two locals. Reading the `Reward` properties has no side effect I rely on, so removing them is safe. `adbmobAdSize` should be checked for references anywhere in the project. These are private fields, so any use would have to be in this class. Still, I'll let the compiler confirm.

The edge cases are about not altering control flow. All the null checks on the banner must remain exactly where they were. That covers `HIDEAD`, `Destroy` and the Admob hide branch. The Admob show branch calls `Show()` without a null check today, and I'm leaving that as is rather than quietly changing behaviour. The reward path's reset of the popup to null at the start must remain, so a stale popup from an earlier ad isn't reused. Since `admob_*` public fields are serialized, I must not touch those names. Doing so would drop inspector values. The renamed fields are non-public, so serialized data is unaffected.

For verification, compilation is the main check. A missed reference to an old name fails the build. Beyond that, a play-mode smoke test should pin down a few things. The banner loads, shows and hides on Admob. Watching a rewarded video from the board and from the main panel both bring up the reward popup with its "Rewards" animation. The VIDEOAD_WATCHED analytics event still carries the reward count when a popup exists.